Sending mail through BMailLib does not work reliably, and the mail action that needs it cannot ship yet. If an EHLO reply arrives in one read, the receive loop treats its continuation lines as if the reply had ended. The caller then gets a partial reply, and the next command reads the rest of the old reply by mistake. When the TLS handshake fails, the failure path throws a second exception of its own, which hides the real cause. Connecting over SSL/TLS and reading multi-line replies should work, and a handshake failure should be reported as itself.

The receive routine keeps reading while the buffer does not end in CRLF, or while it matches `^\d{3}-[^\r\n]*\r\n$`. Without the Multiline option, `^` anchors only at the start of the whole buffer, and `[^\r\n]*` cannot cross a line break. So the pattern only matches when the buffer holds exactly one line, and that line is a continuation line. That works only if the server sends each line in its own packet. A typical EHLO reply such as "250-host", "250-STARTTLS", "250 AUTH ..." often arrives as two or three lines in one read. Then the pattern fails on the buffer, the loop exits after "250-STARTTLS\r\n", and the caller gets a truncated capability list. Worse, the final "250 ..." line is still waiting on the socket and gets read as the answer to the next command.

The test that matters is whether the last complete line in the buffer is a continuation line. I change the anchor to `(^|\n)`, so the pattern matches a `ddd-` line that starts either at the beginning of the buffer or right after a line feed, and that runs to the trailing CRLF. Because `[^\r\n]*` still cannot span lines, this can only hit the final line. I considered switching to RegexOptions.Multiline instead. I dropped it because then `$` would also match before any inner newline, though the `\r\n` in front of it keeps an earlier continuation line from matching unless a blank line follows. The explicit alternation keeps `$` tied to the end of the buffer. The edge cases for tests: a single-line reply, one continuation line per read, several continuation lines in one read, a complete multi-line reply in one read, and a reply split mid-line.

In the catch block around the TLS handshake, the code logs IsAuthenticated, IsEncrypted, IsMutuallyAuthenticated, IsServer, IsSigned, SslProtocol, and the key-exchange properties. After a failed authentication, SslStream throws from several of these getters. That second exception escapes the catch before sslStream.Close() and Close() run, and it replaces the handshake error the caller should see. I guard the whole logging group with sslStream.IsAuthenticated. In the failure case that skips the diagnostics, but it lets the cleanup run and keeps the original error intact. Reading IsAuthenticated itself on a failed stream should be fine, but I'll confirm that on the target runtime.

On the success path, I drop the HashStrength line from the connection summary. For the TLS 1.2 suites we now negotiate it probably reports nothing useful, and I'd rather not risk a property getter breaking an otherwise good connection. CipherAlgorithm, CipherStrength, HashAlgorithm and the key-exchange lines stay.

These fixes unblock the new mail action, which in STARTTLS mode runs EHLO, STARTTLS, a second EHLO, and then AUTH through this class, and which parses the EHLO reply for capabilities. Tests should check that the full EHLO text reaches the caller, and that a deliberately failing handshake (for example, an untrusted certificate with AcceptUntrustedRoot off) shows up as the authentication exception and not as an InvalidOperationException thrown from a property.